The wall-building code in the ScaryHouse room uses names that say the wrong thing. The value that holds half of a wall's horizontal span is called a "depth" dimension, although the comment above it calls it the half-width. The horizontal texture range starts at a value named `maxU`, which is actually the minimum, and ends at `maxV`, which is actually the largest U, not a V value. Anyone tuning wall tiling or size can easily misread this. I want the names and the comment to match what the values mean, with no change to how the walls look.

Right now the wall routine picks half of `dimensions.X` for the north and south walls (indices 0 and 2) and half of `dimensions.Z` for the others, and stores it in `depthDimension`. The comment just above already calls it the half-width of the wall, and that is what it is: it places the left and right edges of the quad at minus and plus that value. Texture coordinates follow a similar pattern of misleading names. `maxU` is set to 0 and used as the U value on the left edge. `maxV` is the span divided by the room height, used as the U value on the right edge, so it counts horizontal repeats. The V coordinates are plain 1 and 0. Even the comment says horizontal coordinates "run from maxU to maxV", which reads like U against V.

The fix is to rename these values. `depthDimension` becomes `halfWidth`, the zero becomes `minU`, and the repeat count becomes `maxU`, so a reader sees a U range from `minU` to `maxU`. I also update the comment to use the new names. I considered doing more, such as folding the zero into literal 0s or working out the repeat count somewhere else. That would go beyond fixing misleading names, and a named lower bound makes it easy to offset the texture later. So the arithmetic, the vertex order and the winding all stay exactly as they are.

The risk in a rename like this is a mix-up during the swap. `maxU` already exists with a different meaning, so I have to rename the old `maxU` to `minU` before the old `maxV` takes the name `maxU`, and then check all six vertices. Vertices 0, 1 and 4 are on the left edge and must get `minU`. Vertices 2, 3 and 5 are on the right edge and must get the new `maxU`. The 1 and 0 V values must stay where they are. If one vertex picks up the wrong name, the compiler won't complain, but the texture on that wall will be stretched or mirrored. None of these are fields, so nothing outside this method should need to change. A quick project-wide search for the old names is still worth doing.

A test should confirm that nothing changes. For each `wallIndex` from 0 to 3, it should build the vertices and check that positions, normals and texture coordinates are the same as before. In particular, the left-edge vertices should have U of 0, and the right-edge vertices should have U equal to twice the half-width divided by `dimensions.Y`. The X positions should be plus or minus half of X for indices 0 and 2, and plus or minus half of Z for 1 and 3.